Plans that run inside the game can't change a monster brain's urge state through the same call that mod code uses. The game's own plans pass native callbacks. Our `ModifyUrgeState` only accepts a plain managed delegate, so native callbacks can't go through it, and managed callbacks can't be handed to the game. Both kinds should travel through one delegate type that matches the game's nested `SimulationBrainComponent.ModifyUrgeStateDelegate`, and mod authors should still be able to pass an ordinary lambda. The brain component also needs a way to request a check-in on its next update.

Today `SimulationBrainComponent` declares `ModifyUrgeStateDelegate` as an ordinary C# delegate taking an `UrgeState`. `ModifyUrgeState` simply calls it with the component's `urgeState`. That works for managed callers only. The game has its own nested `ModifyUrgeStateDelegate` on `SimulationBrainComponent` in BranoVan.dll, and plans hold native instances of it. A managed delegate type can't wrap those pointers, and it can't be handed back to native code, so the two worlds can't share the call.

I'll replace the managed delegate with a sealed class deriving from `Il2CppSystem.MulticastDelegate`. I looked at keeping the managed delegate and adding a second overload that takes a raw pointer, but that splits every caller into two paths. A single proxy type lets both sides flow through the one `ModifyUrgeState` signature. The static constructor stores the native class pointer, found as the nested type on `SimulationBrainComponent` in BranoVan.dll, in `Il2CppClassPointerStore`. It then resolves `Invoke` by name with a `System.Void` return and an `UrgeState` parameter. `Invoke` itself marshals the argument, calls `il2cpp_runtime_invoke` and raises any native exception. A pointer constructor wraps existing native delegates. An implicit conversion from `Action<UrgeState>` through `DelegateSupport.ConvertDelegate` keeps lambda call sites working. `ModifyUrgeState` then has to call `.Invoke(urgeState)` explicitly, because the proxy isn't a C# delegate anymore.

Edge cases. If the nested type or the method signature doesn't match the loaded assembly, the lookups in the static constructor fail, so the strings must match the game exactly. A null `urgeState` passes through as a null pointer via `Il2CppObjectBaseToPtr`. A null delegate instance would throw a `NullReferenceException` at the `.Invoke(urgeState)` call, before `Il2CppObjectBaseToPtrNotNull` is reached. Other call sites that pass method groups rather than lambdas probably need a look, since the implicit conversion only targets `Action<UrgeState>`. I'm also adding the public `performCheckInAtNextUpdate` flag alongside `thinkingDisabled` and `dead`.

A test should check three things. First, that a lambda passed to `ModifyUrgeState` runs against the component's own `urgeState`. Second, that a delegate wrapped from a native pointer invokes correctly. Third, that an exception thrown natively surfaces as a managed exception.